In the Eviakalig dialogue, Main10 shows the same closing line, #4366, that Choice01_Dumb05 already shows. A player who takes the normal route therefore gets the Dumb branch's closing text before Choice02. Main10 should close on its own line, #4360, so each route has distinct text.

Right now Main10 follows ch1_h_krenze_real and calls dialogue_init with speaker "#100042" and text "#4366", then adds the question "#111" leading to Choice02. The Dumb branch's last node, Choice01_Dumb05, also ends on #4366. The comments in this file describe that sharing as if it were intended, but the normal route is meant to close on #4360. I only change the text id argument in Main10. Main10 keeps its speaker, its follow_actor call and its Choice02 question as they are.

Two comments describe the shared #4366 as deliberate: one in the earlier node that adds "Choice01_Dumb02", and one inside Main10. Both need rewording so they no longer claim the lines match. Choice01_Dumb05 keeps #4366. #4360 should probably be checked against the localisation table to confirm it exists and that no other node in this file already uses it. A test should assert that Main10 calls dialogue_init with "#4360" and that both routes still reach Choice02.